The bike next/previous selection methods in PlayerSelection_Script each hold an empty for loop over BIKEMeshObjs that does nothing. It clutters the code and suggests missing mesh-hiding logic. Clean it up so the selection code reads clearly, with no change in behaviour.

Both selection paths work the same way. One increments BIKEIndex and wraps to 0 when it goes past BIKEMeshObjs.Length - 1. The other decrements it and wraps to Length - 1 when it drops below 0. Each then calls SetActive(true) on the chosen mesh. Between the wrap and the activation, each method has a for loop from 0 to Length - 1 whose body is empty, so it runs and changes nothing. The existing comment says Update hides the other meshes on the next frame, so hiding is handled elsewhere. The loops are leftovers, and a reader could take them for half-finished hiding logic.

I could fill the loops with SetActive(false) so the other meshes are hidden at once. That would change behaviour, and it would duplicate what the comment says Update already does, so I am only deleting them. The wrap checks, the activation and the comment stay as they are. Nothing else should need to change. A test should confirm that cycling past either end still wraps correctly and that the right mesh is active after the next Update.